The package item's size properties still read the version's stream list under an old name. The rest of the code now refers to that collection by one consistent name. Stream size and extra size should keep returning the same values through it, so the project builds again with one name for the collection.

Today `StreamSize` takes the single stream on `Version.Streams` whose name equals `Format` and returns its size. `ExtraSize` is 0 for "XML". Otherwise it is the largest stream size in `Version.Streams` minus `StreamSize`, clamped at zero. The same collection is now reached as `Entries` elsewhere, for example in the record filter in `EntryList` and in the key lookup. So both properties should read `Version.Entries`, with the logic left as it is. I could keep a forwarding `Streams` property as an alias, but that leaves two names for one list. Callers like `SumSize` and `SumOtherSize` are moving to `StreamSize` and `ExtraSize` anyway.

Edge cases stay as they are. `Single` still throws unless exactly one entry matches the format name. `Max` throws on an empty list. That is probably avoided because `EntryList` keeps only records whose `Entries.Count` is non-zero, but that needs a check. Tests should pin the 500/800 example to an `ExtraSize` of 300, and confirm XML gives 0 and a duplicate format name throws.